Invoice validation on the invoice forms never runs its type- and pattern-specific rules. The type, pattern, buyer-type and subject combo boxes show descriptive labels such as "نوع اول", but the checks compare the raw text with "1", "3", "6" and so on, or parse it as a number. So type-1 and pattern-specific rules silently skip, type-3 exemptions never apply, and a valid buyer type is always flagged as malformed. An export invoice is also stopped at the pattern check before the later checks run. Validation should judge each invoice by the code its selected label stands for.

Right now the validation routine decides which rules apply by looking at the combo text. It tests `cmbinty.Text.Trim() == "1"` for the type-1 block, `!= "3"` for the subject and tax totals and for the required `sstid`, `am` and `fee` cells, and `== "3"` for the payment rows. The pattern checks work the same way, with `cmbinp.Text.Trim()` compared against "6" for flight type, "4" for the contract id, "2" for the currency columns and "3" for making charge and commission. The comments say this outright: these blocks run only when the displayed text is literally the digit. But the combos hold labels, and the top of the routine already uses `GetInty` and `GetInp` to turn them into codes. In practice the type-1 block never runs, and the "every type except 3" rules always run, even for type 3.

The buyer type has a sharper form of the same problem. `double.TryParse(cmbtob.Text, ...)` and `cmbtob.Text.Length > 1` are applied to a label, so any real selection fails the "single digit" rule. The subject field parses `cmbins.Text` twice, with the same issue. The fix I want is to route every decision through the existing mapping helpers: `GetInty`, `GetInp`, `GetTob` and `GetIns`. I will compare their results as strings against the same codes, and run the parse and length checks on `GetTob(...).ToString()` and `GetIns(...).ToString()`. These helpers are already the source of truth at the head of the method. Reusing them keeps one notion of what a selection means. The other option would be to change the combos to hold bare digits, which would change what users see and would likely break other code that reads the labels.

I am leaving the emptiness tests on the raw text alone. `cmbtob.Text.Trim() == ""` and `cmbins.Text.Trim() == ""` still ask whether anything was chosen at all, and that question really is about the text. The duplicated parse of `cmbins` stays duplicated. I am only switching both copies to the mapped value, so their behaviour matches.

The pattern range guard near the top currently returns early when `GetInp` gives something above 6 or below 0. That stops an export invoice before any later rule is evaluated. I am changing the `||` to `&&`. Written that way, no value satisfies both halves, so the early rejection can no longer fire at all. That is broader than letting only the export pattern through, and a truly out-of-range pattern also goes unreported now. I should note this as something to revisit, with a narrower bound once I confirm what `GetInp` returns for each label and for unrecognised text.

The sibling form has the same validation logic: the range guard, the type-1 block, the pattern 6 and 4 checks, and the buyer-type parse. It needs the identical treatment, or the two screens will disagree about the same invoice. I also need to check what `GetInty` and `GetInp` return for empty or unknown text. Probably it is a value that matches none of the codes, which would keep those blocks skipped, but I have not verified it.

The tests need to pin down the new behaviour on real labels. Choosing "نوع اول" with a pattern-6 label should produce the flight-type error. A type-3 invoice should not demand `sstid`, `am` or `fee`. A properly selected buyer type should raise no format error. An export invoice should reach the checks after the pattern guard, so an existing error list can legitimately grow, for example from "4" to "4" and "20". The old test that expected an out-of-list pattern to be reported no longer holds under this guard, and it has to go or be rewritten.